The command-line export tests don't check anything. Each one runs an export and copies the text of the result into a scratch folder under /tmp for someone to read by hand, so a broken calendar, reading or mail draft still passes. The exports are also about to carry the trial mark (watermark and footer note) until the licence is activated. The test container leaves out the licence services, so the handlers can't find out whether they are running as a trial.

What's wanted is a test container that behaves like an install that was never activated. The tests should then assert the actual content of each export, including the trial mark. They must also be able to read back output that a handler writes into a subfolder of the output directory.

CliServices builds the container the CLI handlers receive, much as App.ConfigureServices does, with the platform paths under a temporary Folder. Its summary says it leaves out the licence services because no handler resolves them. That is no longer true. ProToolsCli now passes IsTrial(provider) into requests such as BramerelCalendarPdfRequest, and that probably needs ILicenseManager or GetLicenseStatusUseCase from the provider. Without them, every PDF export in the tests would fail when resolving services.

I'll register ILicenseService, ILicenseManager and GetLicenseStatusUseCase. ILicenseManager gets BramerelLicensing.PublicKeyPem and a token path built by P("license-token.txt"), so the path sits under the temporary Folder. I could write a fake that always reports "not activated", but registering the same real types keeps the container close to what the app does. The file probably never exists, and Dispose deletes the whole Folder anyway. That gives every test the same clean "never activated" state. I'll reword the summary to say that no licence token is stored.

The new assertions need a second helper change. The Diff test runs two exports, the second into Path.Combine(_cli.Output, "first"), and reads each back separately. Today Written and SingleText only look directly in Output. I'll give both an optional folder argument that defaults to "". Path.Combine(Output, "") is just Output, so existing callers keep their behaviour. SingleText still asserts through Assert.Single that exactly one file with the extension exists, then strips all white space so pdftotext line breaks don't matter. I'll also shrink SingleText to an expression body.

In the test files, the Dump helpers and the /tmp/clidump writes go away, and each test gets a descriptive name and real assertions: headers such as "2026年2月（28日間）", customer names with their spacing removed, all twelve months in the techo, the family pair ordering, and the takujitsu candidates recomputed from the same reading that PrepareShell's defaults give. At least one test should pin that "体験版" appears in the PDF, so the trial mark stays tied to the unactivated state of this container.